Equipment views have no way to describe a stat by the name the server uses for it (attack, hit, def and so on). The backpack manager loads the goods basics and the tujian rewards, but it does not load the equipment property table. Views need to look up a stat's definition by name, for example whether it is shown as a percent. An unknown name should return nothing rather than throw.

Today the backpack manager deserializes its protobuf tables from LocalDataManager into dictionaries such as _basicDic and _tuJianDic. Each table has a getter that checks ContainsKey and returns null on a miss, as getGoodsBasic does for goods ids. Nothing loads the equipment property table, so nothing can map a stat name to its definition. I will load equipProperty.txt in the same using block pattern into a Dictionary<string, EquipPropertyVo> keyed by name. I will add getEquipProperty(name), which returns null for a missing key, so callers handle the miss the same way they already do for goods. Keeping it in this manager means the loading and lookup follow one pattern. A separate loader would add a second place to initialise data.

Two related additions sit elsewhere. The equip VO gets GetPropertyValue, which reads the int field on GoodsInfo by that same name. The tips utility gets MakeEquipPropertyValue, which formats a ten-thousandths value as a percent. The names in the table probably have to match the GoodsInfo field names for this to work, and that is worth checking against the data. A test should confirm that a known name returns its entry and that an unknown name returns null.